In the main menu, moving from a theme that still needs stars to a theme the player has already bought with coins leaves the click blocker on. The menu then stays unusable even though the theme is unlocked. Themes opened with coins should always be playable, whatever the star total.

When a theme change finishes, MenuManager re-enables Play, Options and Shop. It then hides RaycastBlockerTheme only if `_starsRequired[_currentThemeID]` is at most the star count parsed from "Stars/Insert/amount". The comment assumes BuyTheme already cleared the blocker for coin-bought themes. That holds only at purchase time. If the player is on a star-locked theme, the blocker is on. Switching with the arrow to a theme whose `Theme_N_Opened` pref is 1 never clears it, because the star check fails. I'll widen the condition so the blocker also hides when `PlayerPrefs.GetInt("Theme_" + _currentThemeID + "_Opened") == 1`. I'd rather do that than duplicate the BuyTheme logic elsewhere, since this is where every theme switch lands.

The test should start on theme 0 with theme 1 opened. It should force `_starsRequired` to 7 for both themes so that neither is reachable by stars, and check that the blocker is active. Then it should click ChangeEnvironment_Right, wait, and assert that both ThemeRestriction and RaycastBlockerTheme are inactive.